The five-star rating panel acts on the wrong reward state. It shows the "go rate" button text, lights the red-dot sign and sends the click packet for the "already evaluated" status. It should do these things for the status meaning the player has not yet tapped through to rate. As it is, players who have not rated get no prompt, and players who already rated get nagged.

Three places in FiveStarEvaluate branch on `status`, and all three have an `else if` arm that checks `FiveStarRewardStatus.FiveStarRewardStatusIsEvaluate`. The first is the click handler that calls `FIVE_STAR_CLICK`. The second is the button-label setup, which uses the `FiveStarEvaluate_ChangeBtn_qwwxpj` string, resets the scale and disables the tween. The third is the sign toggle that activates `fiveStarSign`. The intent is clearly "the player hasn't clicked through to rate yet". A status named "IsEvaluate" means the opposite state, so those arms fire at the wrong time. The enum has (or gains) a `FiveStarRewardStatusNotKick` value for that "not clicked" state, and that is what each arm should test.

I'm swapping the compared enum value in all three places and not reordering the branches, so the preceding reward-claim arms stay untouched. All three must change together, or the label, the click and the red dot disagree. I still need to check that the enum defines `NotKick` with a value matching what the server sends, and that no other code relies on `IsEvaluate` meaning this. A test should set the status to `NotKick` and expect the rate text, the active sign and one click packet. With `IsEvaluate`, that arm should not fire.